Trail challenges under-count play on machines with cascades and free spins. When a follow-up spin runs, whether a cascade step or a free spin, only its symbols reach the challenge. Coins won by those steps do not count toward a "win coins" challenge, and free spins do not count toward a "number of spins" challenge. Progress should match what the player sees. Every win shown, including each cascade step's win and each free spin's win, should count. Every paid spin and every free spin should count once as a spin. Only the bet actually paid should count as coins bet.

Today ChallengeDisplayer.DisplaySideExperienceOnFollowUpSpin only forwards the result set to ChallengeManager. A cascade step goes to HandleSpinResultAfterCascade with just the dropped-in symbols, and any other follow-up spin goes to handleResultSet. Nothing from a follow-up spin ever reaches handleSpinAfterCalculation, which is where NUMBER_OF_SPINS, BET_COINS and the win-based challenges gain progress. The paid spin probably reaches that method at its start with its spent bet. Its later cascade wins, and the free spins it triggers, leave no trace in those counters, so WIN_COINS falls short of the win shown and NUMBER_OF_SPINS ignores free spins.

The fix that fits the existing shape is to also call handleSpinAfterCalculation from the follow-up path. It passes a spent bet of 0, because follow-up spins cost nothing, and the step's lineWinAmount as the win. I then have to keep a cascade step from being counted as a spin of its own. I could add a flag parameter or a separate entry point. The method already receives totalBet, though, and a cascade step really has no total bet of its own because it belongs to the spin that started it. So I pass 0 as totalBet for cascade steps and the free spin's getTotalBet otherwise. In NUMBER_OF_SPINS I add 1 only when totalBet is above 0. BET_COINS keeps adding spentTotalBet, which stays 0 for every follow-up, so only the paid bet counts. The class and method summaries should say this: a cascade step counts only its dropped symbols and its win, while a free spin or respin is a spin played that spends nothing.

Some edge cases need a look. A free spin that itself cascades produces cascade steps with totalBet 0, so they add win but no spin, which is right. I am assuming a free spin's getTotalBet returns the line bet and not 0. If it were 0, free spins would stop counting as spins, and the test must catch that. A paid spin whose total bet is 0 would also stop counting, which probably cannot happen through normal play. I still want to confirm the paid-spin path passes a real totalBet.

For the test I want a cascading machine played on the middle line only, with a queued grid spin service injected into Machine through reflection so the grids are fixed. The first grid has NORMAL_1 on the top and middle rows and three scatters on the bottom. The middle line wins, the top row falls in and wins again, and the scatters grant free spins, with the scatter pay table set to NUMOFMATCHES. The second grid plays the first free spin, which wins once. The symbol odds leave NORMAL_1 at zero so refills do not make extra wins. The test needs the WinScatterScreen prefab set up with its close button, and SpinTest.Grid has to become callable from this test class, so I will widen its access to protected internal.

The test should pin down three numbers as a theory over the challenge type: WIN_COINS at 6, the sum of every step's win; NUMBER_OF_SPINS at 3, each paid and free spin once with no cascade step counted; and BET_COINS at 1, the paid spin only. It should also check that the displayed win matches, that no free spins remain, and that no exceptions were logged.